When the data source object builds its description text for a position on the top-level instances page, it fails whenever the position's mapping id belongs to a member of a mapping type rather than to a top-level mapping. Those positions should be described correctly, with instance details, index and id, instead of crashing.

For a TopLevelInstances position, the code looks the mapping up with ToplevelMappings.GetMappingById and then takes its index by casting ToplevelMappings to MappingInstances and calling GetIndex. Only top-level mappings are found this way. If the id belongs to a member of a mapping type, mapInstance is null, and the later format call reads its Id and throws. The existing comment even notes this null case. So the lookup is simply too narrow for the ids that can really reach this page.

I keep the top-level lookup as the first choice. Only when it returns null do I fall back to a Utilities helper, FindMappingTypeMember. It searches the mapping types for a member with that id and gives back both the member and its index through an out parameter, so index is set on both branches. Throwing earlier or skipping the entry would hide valid positions, so I don't do that. If neither lookup finds the id, mapInstance is still null and reading Id still throws, and I update the comment to say so. That Utilities helper still needs writing, and I need to decide what index it reports (likely the member's position within its type). A test should check the description text for a type-member id, and that top-level ids are unchanged.